Clicking "New..." in the Insurance Company Browser does not open the insurance company detail. The browser asks for a task under a different name from the one Edit uses. Creating a new insurance company should open the same detail task that editing an existing one opens.

In the payer browser setup, NewTaskName is first set to EDIT_TASK_NAME. Right after that, a suffix is appended: NewTaskName = NewTaskName + " Galvatron". The comment there says New opens a different task name than Edit. It is unclear why the suffix exists. The result is that New requests a task name that probably matches no registered task, so the company detail never opens for a new company. I will assign EDIT_TASK_NAME directly and reword the comment so it says both buttons open the same task. I will not just delete the suffix line, because then the stale comment would be left behind. The assignment also has to stay before EnforceSecurity(), which the comment says runs after the buttons are added.

The test should start "Insurance Company Browser" and click the "New..." button. It should then assert that the manager's current task is an InsuranceCompanyDetailTask. Finally it closes the detail and answers Yes to the prompt that appears on close, so the test does not hang on a dialog.